The integration tests for the wardrobe and for the gate point of interest only check the core flow. Several behaviours around them are never checked. Selecting a wardrobe drawer should drop any item being previewed. The gate's interaction text should follow the state it is in. The quest text for the selected point of interest should show the localized text for that point's current state. Today the quest text builds its key from the wrong value, so the tests should catch that and show all three working end to end in a live scene.

Right now the wardrobe scene in the test wires the buy button and the preset button, activates the scene and checks that the hat drawer wears the cap. After that it goes straight to previewing and applying. No drawer selection is bound, so nothing checks that changing the selected drawer clears a pending preview. The gate scene adds a PointOfInterestRootBinding but keeps no reference to it. There is no localizer, quest text or interaction text in that scene. The StateMapping helper sets only the reward threshold and the state name.

QuestText is where the real fault is. It formats "LC_{0}" with Source.Data, and that value is the PointOfInterestState component, not the state string. The key therefore comes from the component's string form and never matches a localization entry. The fix is to format with Source.Data.Data so the key is "LC_" plus the current state, for example "LC_Open". A few binders also fetch a binding that they then write to: PointOfInterestStateInteractionTextBinder, CurrentSceneMapCameraTargetBinder and the wardrobe reset-on-drawer component. Those need the GetService overload that does not register for change notifications. Otherwise their own SetChanged calls back into them. In the wardrobe component the guard then only has to stop re-entry within a single call, and I'm updating its comment to say so.

In the wardrobe test I add a default-value root binding named "SelectedDrawer" and the reset component listening to it. The test previews the crown, sets the drawer binding to the hat with SetImmediate, waits a frame and asserts that the hat's CurrentMinifigureWardrobeItemPreview is null. The later preview-and-apply steps still call PreviewItem(crown) again, so clearing the preview here doesn't get in their way.

In the gate test I keep the root binding in a variable so the test can select the gate later. I add a ConfigurableLocalizer with one English entry, "LC_Open" mapping to "Walk through the gate". A PointOfInterestToCurrentPOIStateBinding exposes "SelectedState", a QuestText on a TextMeshPro child reads it, and a StringRootBinding named "Interaction" receives the gate's text from the interaction binder. I'm not adding localizer entries for interaction keys. The interaction check compares the raw key held in the string binding, and I think that is a better target than localized text because it tests the binder's mapping directly.

StateMapping now also sets _interactionLokaKey to "LC_Use" plus the state name. That gives every mapping a predictable key without listing each one. The expected value once the gate is unlocked is then "LC_UseUnlocked".

The order of checks matters. The interaction key is checked right after the GateKey reward, while the state is "Unlocked". The quest text is checked only after the sequence has run and the state is "Open". The gate is selected at that point, a frame passes, and the text should be "Walk through the gate". If QuestText still formatted the component itself, the key would miss the entry and this assertion would fail. So the test pins down both the state lookup and the localization. The map camera scene in the other test needs the same no-registration lookup for its look-at binding. That is handled alongside this change.